The Bluetooth/serial connection handling for supported devices never runs. When a task is not scheduled, and again when the background read completes, the control is meant to take special steps for XTE3000, ICON3000 and ICON2000 devices and for EFS or F01 models connected over Bluetooth or a Bluetooth COM port. It never does, because the device check can never be satisfied. Separately, when reading values from the offline datasource throws, the failure is only logged, and the completion handler may be handed a result that does not reflect the failure. Both paths should behave correctly for these devices and report read errors as failures.

In two places the control first checks that Device and Identity are non-null. One is the non-scheduled branch guarded by _IsScheduledTask, and the other is the worker completion handler. Both then require DeviceName to equal "XTE3000" and "ICON3000" and "ICON2000", and also require DeviceModel to equal both "EFS" and "F01". A single string cannot equal three different values, so the condition is always false. The nested ConnectionType checks for "dpi.xters232.serial.bluetooth", or for "dpi.xters232.serial.rs232" together with BluetoothCOMPort, are unreachable. The intent is clearly "any of these names or models", so I'm changing the chained && to || and wrapping the whole group in parentheses. Without the parentheses the || would bind outside the null checks, and DeviceName could be dereferenced on a null Identity. I'm leaving the inner ConnectionType logic alone, because it reads correctly once it can be reached. One edge case: if DeviceName or DeviceModel can themselves be null, Equals would now actually run and throw. That probably needs a look, although the first comparison was already evaluated before this change, so a null DeviceName would have thrown even then.

In the worker's catch block for the offline datasource read, the exception is logged but result keeps whatever value it had before the throw. e.Result then hands that value to the completion handler, which copies it into _Result. Depending on where the throw happened, a failed read could look successful. Setting result to false in the catch makes the reported outcome match the failure.

For tests, I'd pin down three cases. An ICON2000 device with a Bluetooth connection type should now enter the branch in both places. A device matching none of the names or models should still skip it. A datasource read that throws should leave e.Result, and therefore _Result, false.